The image viewer component tracks whether an image is currently displayed with a private flag whose name, `isElem`, says nothing about its meaning. The property `IsShowing` already describes that state well, but the field behind it doesn't match. This is part of a wider cleanup of unclear names across the tutorial code. The field should read clearly and match the public property so the show, destroy, position and timer logic is easy to follow. Behaviour must stay exactly the same.

In `ImageViewer` the private bool `isElem` is true once an image has been created and assigned, and false again after `DestroyImage` runs. It guards many code paths. It stops `ShowImage` from starting a second image while one is up. It lets `DestroyImage` disable the component, fire `OnImageWasShown` and destroy the image object. It gates `SetImagePosition` and the countdown in `Update`. It backs the `IsShowing` and `GetImage` properties. At the end of image setup it decides whether an older, different image object must be destroyed before being replaced. The name hides all of this, and a reader has to trace every use to learn that it means "an image is on screen."

I'll rename the field to `isShowing` so it lines up with the existing public `IsShowing` property. I'm keeping it as a field rather than turning the property into an auto-property. The class writes it from two places, and a straight rename keeps the change mechanical. The field is private and the public property name stays the same, so other code that reads `IsShowing` or `GetImage` shouldn't be affected. Unity serialization isn't a concern because the field is a non-public, non-serialized bool.

Every read and write has to be renamed together, or the compile breaks. After that, no conditions or assignments should differ. A test should pin down four behaviours. `IsShowing` is false before any image is shown, and true after `ShowImage`. `GetImage` returns null when nothing is showing. `DestroyImage` clears the state and raises `OnImageWasShown` exactly once.